Custom field values are turned into display text by switching on each field's data type id, but this code takes its ids from its own constant list rather than from the shared custom field data types in Bralario.Infrastructure. Those shared types now follow the ids the stored fields actually hold (1 multi-select, 2 text, 3 date, 4 number, 5 select, 6 currency). Every stored field should show its value in the right form for its type, and the drop-down and multi-select filters should keep working with the option ids they are given.

Today the display switch matches the field's DataTypeId against CustomFieldDataType.List.TEXT, DATE, CURRENCY, NUMBER, DROPDOWN and MULTISELECT. Each branch formats differently. Text is copied as is. A date is shown in the current user's timezone as a short date. Currency uses the "c" format. A number is rounded to the field's DecimalPlaces with halves away from zero, so 2.345 at 2 places gives 2.35. Drop-down and multi-select values are built from their selections. The shared CustomFieldDataTypes class is being renumbered to the stored ids, and the report and contact filter code in Bralario.Data reads the same numbering. So this switch should take its ids from that class too, and there is then one place that defines them. I still need to check whether the old list is still used anywhere else.

Only one name per type can go into the switch. The shared class has many aliases for the same id: Memo, TextLine and SingleLineText are all Text, Numeric and Decimal are Number, and the class comment lists MultiSelect with List. Two case labels with the same value will not compile. So I use Text, Date, Currency, Number, DropDown and MultiSelect, which map to 2, 3, 6, 4, 5 and 1, all different. The file also gets a ParentTypes alias for CustomFieldParentType, which now includes Office = 5. I need to check which parent type references in the file should use it.

In the drop-down and multi-select filter, the option ids from filter.Ids are probably not long, while GetByCustomFieldOptionIds probably expects longs. I cast each one to long so the list has the right element type.

Tests should cover a stored field of each type id from 1 to 6 and check its display form: the 2.345 rounding case, a date in a non-UTC user timezone, currency formatting, and selection names for both list types. A drop-down filter test should also check that it matches records by option id.